The test methods in NetworkTests carry prefixes such as N1_, N2_, N4_ and N5_ in front of their descriptive names. These prefixes tie each test to a numbering scheme that no one reading the suite can see. The scheme is also inconsistent: three different tests share N4_. The names should read as plain descriptions of the behaviour under test. Test output and the test explorer should then be self-explanatory, and they should not need to change whenever the numbering shifts.

Every fact in this class already states its behaviour in its name, for example ConnectJoinsTheLobbyRoomThenCallsBack or ServerGoneRetriesThenShowsTheCause. A short numeric code sits in front of each one. Three tests share the N4_ code: the server-gone case, the no-server-at-start case and the logged-in-elsewhere case. So the numbers do not even identify tests uniquely. They probably point to an outside checklist. That mapping lives nowhere in the code, and the codes make the runner's output and sorting noisier.

I will drop the prefix and keep the descriptive part word for word. I considered renumbering the N4_ group to make the codes unique. That would still leave an opaque scheme that has to be kept in step with something else. The descriptive tails are already unique within the class, so removing the prefix creates no name clashes. Nothing else in the tests changes. The World.Start, World.Login and World.RunUntil calls and their assertions stay as they are.

xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by name would break silently, though. That could be a CI filter, a run script or documentation that cites "N3" and the like. I still need to search the project for those references. The other test classes probably use the same prefix style, and the rename should be applied there too for consistency. No new test is needed. The check is that the suite still discovers and runs the same set of tests, with the same count, under the new names.